After any instance of a SingletonPrefab-based singleton is destroyed, for example when a scene unloads, its Instance property returns null for the rest of the session and never recreates the object. The singleton should come back after scene changes and return null only once the application is quitting.

Right now OnDestroy sets applicationIsQuitting to true, and nothing ever clears it. The getter checks that flag first and returns default(T) when it is set. So destroying any instance, including a normal destroy during a scene unload, makes Instance return null for the rest of the run. The flag is meant to stop the singleton from being recreated during shutdown. Unity tears objects down in an unpredictable order then, so a late access could spawn an orphan. Tying the flag to OnDestroy is simply too broad.

I'll move the assignment into OnApplicationQuit, which only runs at real shutdown, and leave OnDestroy with just a comment. A destroyed Unity object compares equal to null, so the getter should then find or create a new instance. I'm inferring that from the getter body I'm not changing, and it still needs a look. I'll also update the comment in the getter. A test should load a scene that destroys the instance, then check that Instance returns a live object and that it returns null once quit has started.